The edit screen for POS receipt text lines loads the wrong record. It takes both the receipt code and the line number from the same RowEditId query value, so the lookup misses the receipt the user actually picked. Editing a line should open the line that belongs to the receipt chosen in the list.

Right now PrepareToUpdate runs Convert.ToDecimal on Request.QueryString["RowEditId"] to get vPosReceiptCode. It then filters on PosReceiptTd._PR_CODE with that value and on PosReceiptTextTd._PRT_LINENBR with gRowEditId, which also comes from RowEditId. So the receipt code and the line number are always the same number. The filter only matches by accident, when a receipt's code happens to equal the line number being edited. The list that opens this page probably passes the receipt in its own PosReceiptID parameter. A related page is also being switched from an empty query key to PosReceiptID, so the name is consistent.

The fix is to read the receipt code from PosReceiptID and keep gRowEditId for the line number. Error handling stays the same. A missing value still throws at ToString() and a non-numeric value still throws in Convert.ToDecimal, and the alert in Interface_LoadPage shows the message. I still need to check that every link into this page in update mode really supplies PosReceiptID. A test should open the edit screen for a receipt whose code differs from the line number and confirm that the matching line loads.